The delayed-call shortcut on the tween helper runs a callback after a set time but cannot pass that callback a value. Screens that schedule a delayed step need to hand it the item or data it should act on. The shortcut should accept that value and deliver it when the callback fires.

Right now the delayed-call overload of `TweenMax.To` builds a values dictionary holding only `onComplete`, then starts a tween of nothing with the caller's tag and token. Any state the callback needs has to live in a closure or a field, even though `TweenDelegate` probably takes a parameter. The settings path that `Start` reads for the full overload most likely already understands `onCompleteParam`. So I can add that key to the same dictionary and accept the value as a fourth argument, defaulting to null. That keeps the delayed call's signature in the familiar target, duration, onComplete, onCompleteParam shape.

I am giving up the tag and token arguments here and passing `int.MinValue` and null. An `object` fourth parameter beside an optional int tag would make positional calls confusing. I still need to check every caller of this overload for a tag or token passed by position, since such a tag would now be taken as the parameter. A test should pin down that the callback receives the given object once the duration has passed, and receives null when none is given.